The page code in the Teacher app is full of clutter that compilers and code analysis keep flagging. Examples include temporaries that are used only once, a misleading `tempEmail` name for numeric query parameters, and values that go through string and back just to become doubles. There is also a cryptic `ttt` field and catch blocks that copy `ex.Message` into locals nobody reads. The task is to tidy these spots across the pages so they read clearly and stop producing unused-variable warnings. The app's behaviour, navigation and scoring must stay exactly as they are.

Right now the page's load handler reads the `param` and `id` query strings into a local named `tempEmail` before parsing them into `howManyWords` and `whichTest`. That name has nothing to do with emails, and the local adds nothing. The score calculation takes `blednych` and `poprawnych`, calls ToString and Double.Parse on each, and then computes the percentage. The elapsed time sits in a field called `ttt`, which `YES_Click` later parses for `AddNewRaking`. The navigation to /TestInteligentny.xaml builds its string and Uri through two throwaway locals, and its catch assigns `ex.Message` to a string that is never read.

I'll parse the query string values directly. For the percentage I'll cast `poprawnych` to double before dividing, which keeps floating-point division and gives the same result without the string round trip. One case to keep in mind: when both counts are zero the old code produced NaN, and so does the new version. The `Split('.')` and Int32.Parse that follow are unchanged, so that case behaves as before. I'm renaming `ttt` to `totalTime` and updating both uses. The catch blocks become `catch (Exception)` with the dead assignment dropped. They still swallow the exception exactly as before, so no new handling gets added.

The same kinds of cleanup belong in the sibling pages as well. That covers the inline `Int32.Parse` of `id`, inline `new Uri` in the count-selection branches, and bare catches that keep `messageError` or `warrningConnection` animations. It also covers aliases like `Random rnd1 = rnd` and the redundant `(string)` casts and ToString calls on `EnglishWord`. Since none of this should change behaviour, the useful check is that the results are unchanged. The score percentage and the stored ranking time should match the old values for the same inputs, and navigation URIs should carry the same `param` and `id`.